In UITweenAlpha, the field that holds the CanvasGroup whose alpha is tweened is named `rt`. That name suggests a RectTransform and misleads anyone reading or extending the component. A pure readability fix is wanted: the field should carry a name that says it is the canvas group. Play, Reverse, the update loop and the from/to capture in initialisation must behave exactly as they do now.

The component keeps a protected CanvasGroup field called `rt`. InitG fills it with GetComponent<CanvasGroup>() on first use. When fromCurrent or toCurrent is set, InitG also reads its alpha into `from` or `to`. Play and Reverse each set its alpha to `mfrom` straight away. The update loop writes the curve-evaluated value between `mfrom` and `mto` to its alpha. The name `rt` probably comes from habit in sibling tween components, where it stands for a RectTransform. Here it points at the wrong type. It also sits next to a `graphic` field, which makes it even less clear which object is being faded.

I'll rename it to `canvasGroup`. That matches both the type and the lowercase style of `graphic`. The touch points are the declaration, the assignment and both current-value reads in InitG, the alpha write in the update loop, and the start-value writes in Play and Reverse. No logic changes; only the identifier does.

The field is protected, so a subclass elsewhere in the project may still refer to `rt`. I need to search the project for such uses and update them, or the build breaks. A serialized field name is not the issue here, since the field is protected and not marked for serialization. Existing scene data should therefore be unaffected. A test should confirm that Play snaps the CanvasGroup alpha to `from` and then reaches `to`. Reverse should do the same in the other direction. With fromCurrent set, the alpha present at first init should still be captured.